In the destination-loading code of the transfer dialog, the results of each LocationService.GetAllAsync call are kept in a local named with a bare underscore. This happens in the Incoming branch and again in the Internal and External branches. In C# that name normally signals a discard, so readers assume the value is thrown away. It is then used in the LINQ queries that build DestinationLocations, which is misleading and makes the grouping logic harder to follow. The wanted outcome is a descriptive name for these fetched location lists, with no change in behaviour.

Right now each branch awaits LocationService.GetAllAsync with a LocationFilter and the "Parent" include. The filter is HasStock = true, plus ParentId for Internal. The result goes into a variable called `_`, and the next statement filters and groups that variable into DestinationLocations. For Incoming it keeps locations with a non-null Parent. For Internal it excludes the origin by Id. For External it keeps locations whose ParentId differs from the origin's. Each case then groups by Parent!.Id into a dictionary keyed by the first element's Parent. The code runs fine, but `_` reads as a discard while actually holding data that is used right away. That is the confusion I want gone.

I'll rename it to `locations` in all three places. A more specific name per branch, such as siblings for Internal, is tempting, but the variable holds the raw fetch before filtering, and the branch-specific meaning comes from the Where clause. One neutral name keeps the three blocks parallel. Each declaration lives inside its own if block, so reusing the same name causes no scope clash.

The work is purely mechanical. The filters, includes, predicates, grouping keys and the Console.WriteLine of DestinationLocations.Count all stay exactly as they are. I have to make sure every use of `_` in these blocks is renamed, including the one in the External query that continues onto following lines. Nothing outside these blocks refers to these locals, because they are block-scoped. The same clean-up, giving a vague local in ProductionRunPage's replenishment lookup a clearer name, goes with this. The file here needs no change for that.

A test would only need to confirm behaviour is unchanged. For Incoming, External and Internal, DestinationLocations should hold the same keys and lists as before. The Internal case should still exclude the origin, as in S holding A1, A2 and A3 with origin A1 giving S mapped to A2 and A3. A successful build largely settles it.